The slot machine screen picks its English or non-English status messages by casting the current language to an int and comparing it with 0. Every message uses this check: the welcome text, the free-spin win, the winning line, no win, remaining free spins and "Good Luck". It is hard to read, and it silently breaks if the order of the language values ever changes. These checks should compare against the English language value by name. What the player sees should not change.

Right now each place in SlotMachineMainController that sets TextInfo checks `(int)MainController.Instance().CurrentLanguage == 0`. That covers the welcome text, the free-spin win, "Win Line", "Better luck next time", the appended free-spins-remaining text and "~ Good Luck ~". Each check then picks the English string or the other one. The check only works because English is probably the first member of MainController's language enum. Nothing in the comparison says so, and any reordering or insertion of a language before English would send every message down the wrong branch without warning.

I'll compare `CurrentLanguage` directly with `MainController.Language.English`. This keeps the same two-way branching and removes the cast. I'm not adding a helper like an `IsEnglish` property or a lookup table of strings. That would mean touching MainController too, and the goal here is only to make intent explicit without changing structure. I still need to confirm that the enum is nested as `MainController.Language` and has a member named `English`. If it is declared elsewhere or named differently, the qualification has to match. If English really is value 0, the behaviour stays identical.

All six call sites have to change together. If one is left on the integer form, the two styles drift apart. I'll also search the rest of the project for similar `(int)...CurrentLanguage` casts worth aligning, though that is separate work. A test should set CurrentLanguage to English and check that TextInfo gets the English strings, for example "Welcome!" at start and "~ Good Luck ~" on a valid spin. It should then set a non-English language and check that the other branch is taken.